When a chat chain is built with its first system message included (the default), a conversation that has no system message gets a null entry. One whose chain already reaches the system message gets that message twice. Callers such as the DeepSeek request have to switch the option off to avoid this. The system message should appear at most once, and nothing should appear when there is none.

Right now GetChatsLinkReversal walks back from the given message for up to `length` steps. After the walk, if includeFirstSystem is set, it yields `chatMessages.FirstOrDefault(a => a.role == ChatRole.System)` without any check. The existing comment admits the problem: that value is null when no system message exists, and it appears twice when the walk already reached it. That is why the trip test's Reply passes `false` to GetChatsLink. But passing `false` means a chain cut short by `length` loses the system prompt altogether, so the fix belongs in the walk itself, not in each caller.

I'll look up the first system message before the walk. If the walk yields that same message, I clear the lookup, and after the walk I yield it only when it is still non-null. This keeps the existing case where `GetChatsLink(tip, 0)` returns just the system message, ids `{0}`.

In the tests, Reply should go back to the default GetChatsLink call. I'll also add a check that a link with only a user "hi" message gives a RequestBody with exactly one message, whose Role is "user". A null entry would probably break request building.